An update with an empty TSP URL on an additional OCSP service should delete the stored TSP URL, in both single and bulk updates. Today the request validator and the service manager use different flag names for this, so the intent may not get through.

Today the validator sets `UpdateFlags.ClearTspUrl` only when `request.TspUrl` is exactly `string.Empty`. The manager, in both the single update and the per-item loop of the bulk update, calls `SetTspUrl(null)` only when it sees `UpdateFlags.ResetTspUrl`. If those are two separate enum members, which is probably the case, the flag the validator sets is never the one the manager checks. An empty string would then never clear the URL. I could make one name an alias of the other. I prefer a single member, `DeleteTspUrlIfEmpty`, that both sides use, because the name states the trigger and two names for one meaning invite this same drift again.

The `UpdateFlags` definition has to change, and any other uses of the old names need a look. The validator's rules stay as they are: null sets nothing, and whitespace sets no flag and also skips parsing. Tests should cover:
- An empty string clears the URL in both the single and the bulk path.
- A null value leaves the existing URL alone.
- A whitespace-only value sets no flag.